The steering wheel handler in the `steering` MonoBehaviour is hard to read. It converts between degrees and radians with raw literals such as 57.29578f and a cast of Math.PI, it pulls in the System namespace for that alone, and it uses throwaway names like vector, vector2 and num. Clean it up so the intent is obvious, with the wheel behaving exactly as it does now.

Today the GUI code computes the mouse offset from `pivot` on press. It stores `initialMouseAngle` as the atan2 of that offset minus `angle` converted to radians, via `(float)Math.PI / 180f`. While dragging, it turns the new atan2 minus `initialMouseAngle` back to degrees with the literal 57.29578f. On release it assigns a temporary `num` of 0.1f to `angle`. These are the correct conversions, just spelled obscurely. Unity's `Mathf.Deg2Rad` and `Mathf.Rad2Deg` say the same thing by name. Using them also makes the `using System` directive unnecessary, since `Math.PI` is probably its only use in this file; I'll confirm nothing else depends on it before dropping it.

I'll name both offsets `m`. Each one lives in its own branch scope, so reusing the name is legal. The release branch can assign 0.1f to `angle` directly. The numeric results stay equivalent up to float rounding of the constants, so no other code needs to change. A quick check should confirm that pressing, dragging and releasing gives the same angles as before, including the 0.1 value after release.